In the arena missions, a loss is recorded as a win. When the spawner has run its course, only the Player is left in the alliance, and enemies are still alive, the game ends but is flagged as won. This can show the win panel and pay out as a victory. A loss should count as a loss.

In MissionArena, each arena branch has a losing condition. In the first it is the AlliOgreSpawner's spawnCounter reaching at least 10; in the other it is the AlliSpawner's SpawnEnemy counter reaching at least 12. In both, the alliance array must hold exactly one member and at least one enemy must remain. The comment calls this the case where only the alliance tag remains. Both blocks set gameover and also gamewon, so the end-of-mission flow probably treats the defeat as a victory. The fix is to set only gameover there. The real win path, where the enemies are killed, keeps setting gamewon elsewhere, and I should not touch it.

I'd rather drop the assignment than add a separate loss flag, because gamewon already defaults to false. The end handling probably branches on gamewon. Tests should cover two things. First, after killing every non-Player ally, levelEndArena1 is set and gamewon stays false. Second, no "Gratulation Forester!" panel is drawn, and going home costs the gold exactly once.